An air-dropped munition released while the carrier is climbing gets a fall time that is too short; an upward release velocity should lengthen the fall. Separately, the plume vertical spread for stable classes E and F grows too fast with distance because of the wrong formula form. Both feed intercept and hazard estimates, so both need correcting.

The fall-time helper solves ½gt² − vy·t = h for the positive root, and the comment above it already says that a positive vy (climbing) should make the fall longer. But the code computes (√(vy² + 2gh) − vy)/g, which is the root of the equation with vy's sign flipped. So a climbing release comes out shorter, and a descending one comes out longer. The correct positive root is (vy + √(vy² + 2gh))/g. Because the square root is never smaller than |vy|, it stays positive for either sign of vy. The vy = 0 case stays at about 4.52 s for 100 m, and the early return for fallDist ≤ 0 is untouched. A test should feed the climbing fall time into AirDropPosition and check that the altitude lands at zero.

In the dispersion switch, classes C and D divide by a square root, but for E and F the Briggs-style vertical spread divides by (1 + 0.0003x) itself. Keeping the square root there overstates the spread at long range. I change only those two arms and leave A–D and the default as they are.